In the factory pad name catalog, the five private name tables are called List1 through List5. Those names say nothing about which keyboard family or pad kind a table holds. A reader has to go to the Tables mapping to learn that the first table is the PA800/PA300/PA600 hit pads or that the last is the PA5X factory set. The doc comments also refer to "List1's order" and "List3's third line", which makes the cross-references hard to follow. Please give the tables descriptive names and update the comments that mention them. Lookups must return exactly what they return today.

The class holds five private const strings, List1 to List5. Each is a pipe-separated, newline-grouped set of pad names. A static Tables array maps (Family, Type) pairs to these strings, and For returns one group by index.

The mapping gives each table a clear meaning. List1 and List2 serve PA800, PA300 and PA600 for "hit" and "sequence". List3 and List4 serve PA4X, PA700 and PA1000. List5 is the single "factory" entry for PA5X. None of that shows in the names, so the doc comments have to describe positional relationships in terms of other numbered lists. For example, the List3 comment says its groups follow List1's order and that positions line up with List1. The List4 comment says shared positions with List2 stay put. The example comment inside For says For("pa4x", "Hit", 2) lands on List3's third line. All of these read poorly.

Each table is named after the first family in its Tables rows, plus its pad kind: Pa800HitPads, Pa800SequencePads, Pa4xHitPads, Pa4xSequencePads and Pa5xFactoryPads. I considered a name that lists every family, something like Pa800Pa300Pa600HitPads, but it gets unwieldy. The Tables array already records which other families share each table, so the lead family is enough. The other choice would be to keep the numbered names and add comments. But the comments already try to explain the relationships, and the numbers are still what hurts readability. Renaming is the cleaner fix.

Nothing about the data changes. The string contents stay byte-for-byte the same, including the known differences between the tables ("Baja 1" in the PA800 hit set versus "Baya 1" in the PA4X hit set). The extra trailing entries in the PA4X tables also stay. The Tables rows keep the same order and the same family/type pairs and only point at the new names. Because the constants are private, nothing outside the class can reference them, so I expect no breakage elsewhere. Still, I'll search the project for any lingering "List1"–"List5" text in comments or docs.

I have to update every comment that names these tables: the doc comments on the PA4X hit and sequence tables, and the example comment in For. The comment in For keeps its facts. The third line of Pa4xHitPads has 16 entries starting with "Baya 1", and group 10 is empty because that table has only groups 0 to 9. I'm rewording those comments only enough to use the new names. There is a related clean-up in other files: clearer local names in the translator, the set root resolver and the oscillator player. It's the same kind of readability work and doesn't interact with this file.

Since this is a pure rename, existing tests should pass unchanged. A useful regression test would pin specific lookups. For("pa4x", "Hit", 2) should return 16 entries with "Baya 1" first. For("pa4x", "Hit", 10) and a negative group should be empty. The PA800 hit group 2 should start with "Baja 1". The PA5X "hit" and "sequence" lookups should stay empty, with HasList false, as the PA5X comment describes. It would also help to check that PA300 and PA600 resolve to the same content as PA800, and PA700 and PA1000 to the same content as PA4X. Then a future mistake in the Tables wiring would be caught.